Repeated scalar id fields in our protobuf messages ask for packed encoding under many different ProtoPackMode names: Enable, Yes, Pack, Repeated, MaxZigzag. Some packed ulong lists also use UInt64_Variable instead of UInt64. Every packed repeated field should declare this the same way, so the wire format is clear and consistent everywhere.

ExchangeSocialMessage marks Friends (field 1) and Subscriptions (field 2) as repeated UInt64 with PackMode = ProtoPackMode.Enable. Elsewhere the same intent is spelled Yes, Pack, Repeated, MaxZigzag or Packed. Names like Repeated and MaxZigzag don't even read as "packed", and the doc comments near those fields say they are packed, length-prefixed blocks. Several packed lists, and the scalar ObjectiveGuid64, use ValueTypes.UInt64_Variable, and it is unclear how that differs from UInt64. I am settling on ProtoPackMode.Packed and ValueTypes.UInt64 across the board and keeping field numbers and wire types unchanged. Inventing a new name would only add a seventh spelling, and Packed is already the one some files use and the one that says what it means.

This should not change any bytes on the wire. It assumes the serializer treats all the old names as packed, and UInt64_Variable the same as UInt64. I still need to check that. A test should round-trip Friends and Subscriptions, and one or two of the other messages, and compare the encoded bytes against the current output, including the empty-array case.